Typing a non-numeric year such as "20x9" into the year box breaks things. Only the refresh button copes today. Focusing a village node or toggling a household's status with the stop-all button makes the form fail on the bad year. Also, with a household that has no members, the stop button for a single member stays enabled and clicking it fails. All of these should warn once, fall back to the last good year, and carry on without errors.

The year box is `barEditItem1`, and `yearString` keeps the last year that parsed. The refresh handler already uses it to recover from a bad year. The other paths do not. `treeList1_FocusedNodeChanged` and the two household open and stop branches each build the query date with `DateTime.Parse(this.barEditItem1.EditValue.ToString() + "-1-1")`. That throws as soon as the text isn't a year. I'll put the parse-warn-and-fall-back logic in one shared helper that returns 1 January of the chosen year, and call it from all three places. Three more inline copies of the refresh handler's fallback would only drift apart. The helper should show exactly one dialog, put the last good year back into the box, and query with that year, so the grid still loads.

The stop button is a separate failure. `btn_stop_Click` reads the focused row of `grd_PersonShow`. For a household with no members that row is null, so the click fails. The simplest fix is to return early when there is no member row. The button stays enabled, as the test should expect.

The tests should pin down the following. Focusing village 0,0 with "20x9" in the box shows one dialog, restores "2010", and loads the grid with "51010101010004" as its first row. Restoring a household with a bad year also shows one dialog and still flips the status back to 正常 and the button text to 停用农户. Clicking the enabled `btn_stop` on a household with no members completes without error.